Many source files in the spheroid analysis area, and others elsewhere in the domain models and server, pull in namespaces they no longer use. The clutter hides real dependencies, produces IDE and analyzer warnings, and makes later refactors riskier. The goal is to remove the unused using directives without changing behaviour.

In this file the header imports the job image attributes namespace under Analysis.Metrics.Jobs. It also imports the SegmentBrightField Jobs.JobTasks namespace. Nothing in the file appears to reference any type from either, so I want to drop both. The remaining imports stay as they are: optics, spheroid image types, SegmentBrightField, spheroid tasks, task results and images. The same kind of stale import shows up across sibling spheroid files, including SegmentColor job tasks, Spheres jobs and the Metric/Scalars namespaces, and also in some unrelated server and data files. That makes it sensible to clean them all at once rather than piecemeal.

I only delete directives. I do not reorder the rest or touch any code, so only name binding through these namespaces can alter behaviour. The one risk is an extension method or an ambiguous simple name that silently resolves through one of these namespaces. Removing the directive would then cause a compile error or bind to a different overload. The build, with warnings checked, is the real test here. No unit test is needed beyond the existing suite still passing.